Several callers in this part do not build against the error-reporting module. They pass message kinds under names the module does not know, such as Information, Alert, Error, CriticalError or mtWarning. Some also read the result of GenericException, for example to see whether the user pressed OK or Cancel, but those overloads return nothing. These names should work and map to the existing kinds of dialog. The overloads that take a message should return the user's answer, so callers can act on it. Existing callers must keep behaving as they do now.

Today MessageType lists the dialog kinds, including mtInformation, mtWarningOKOnly, mtWarningOKCancel and mtFatal. The GenericException overloads that take msg, msg plus title, and msg plus title plus style are Subs. The five-argument one puts errorCode, ex.Message and msg on separate lines when ex is not Nothing. It then calls IAddressMessageExceptionNew with Nothing as the exception and silent mode False, so the dialog always shows. Whatever that call returns is thrown away. Callers that want to branch on the button pressed cannot, and callers that use other kind names fail to compile.

Changing every call site to the canonical names would touch many places across the part. I would rather add aliases to the enum that point at the existing members. Informational and Information become mtInformation. CriticalError becomes mtFatal. Operational, Alert, Warnings, Expired, Failure, Errors, Exception, mtWarning and Error all become mtWarningOKOnly. Error needs bracket escaping because it is a keyword. Every alias shares a value with an existing member, so no new dialog behaviour appears. One thing still needs a look: any code that calls ToString on a MessageType could now print an alias name instead of the canonical one. For the three overloads I turn the Subs into Functions returning MsgBoxResult and pass through what IAddressMessageExceptionNew gives back. That relies on IAddressMessageExceptionNew returning a MsgBoxResult, which I should confirm. The two-argument overload can stay a Sub. Existing statement-style calls still compile, because VB lets a caller ignore a function's result.

A test should check that each alias has the same value as its target member. It should check that the five-argument overload returns the dialog's result, including Cancel under mtWarningOKCancel. It should also check that with ex set to Nothing only msg is shown, without the error code.